The command-line driver that plays the game from text commands does not behave like a player. `click` always sends the name to the scene handler's OnButtonClick, even for buttons that act through their own onClick (the crane's Lift, Drop, Reset, the tutorial's OK), and it ignores whether the button is enabled. `call` on a missing object quietly falls back to the scene handler, and it can invoke any method on any object. `touch` needs raw coordinates, and `screen` advances a frame. Scripted runs should reach only what the game itself exposes, so their results mean something.

Today the command loop maps `click NAME` straight to Call(null, "OnButtonClick", name), so every click goes to the loaded scene's handler. That works for buttons the handler switches on by name. It is wrong for buttons whose behaviour lives in their onClick, and it cannot tell a disabled button from an enabled one, so a script can press Lift or Drop at moments a player never could. I want `click` to look the object up first. If it has a Button with bound onClick listeners, the command should invoke them only while the button is interactable, and otherwise print "! NAME is disabled". Anything else keeps going to OnButtonClick. That keeps every existing name-based click working and adds the other route. I check the Button and onClick through GetPersistentEventCount. Whether that count sees the listeners the scene builders attach needs a look, because those builders wire them with AddListener.

`call OBJECT METHOD` passes GameObject.Find's result straight into Call. When the object is missing that result is null, and null is exactly Call's signal for "use the scene handler", so a typo silently runs a handler method of the same name. I am adding a guard that prints "! no object NAME" and returns before stepping. Beyond that, `call` reaches every public or private instance method on every behaviour of the object. That lets a script do things no player or Android message could. I am restricting targeted calls to a fixed list of Type.Method names: the messages the Android side sends to GameConfigs2015, ExitPageImage's methods, two GamePlayManager rate pop-up methods, and MenupageAnim.reversanim. The purchase and sign-in callbacks stay out of that list, so they answer only through their own services. The check sits inside Call's method filter and only applies when a target is given, so the null-target OnButtonClick path is untouched. An allow-list by type and method name is plainer than marking methods with attributes, and it keeps the rule in the driver rather than in game classes.

`touch X Y SECONDS` forces scripts to hard-code pixel positions for on-screen controls. I am letting it also take `touch NAME SECONDS`. With more than three words the old coordinates apply, otherwise the name is resolved to a screen point, and the duration is always the last word. The point comes from the first enabled camera whose WorldToScreenPoint has positive z and lies within the screen bounds. If no camera sees the object, the command throws an ArgumentException naming it rather than touching some arbitrary spot.

`screen` falls through to Host.Step() after printing, so merely looking at the screen advances the game a frame. It should return like `help` does. The help line also has to mention the NAME form of touch.

Other parts have to move with this. For onClick buttons, the scene builders must actually attach their handlers: ExitYes and ExitNo on both exit pop-ups, the menu's ExitImage to menuImageClick, SetCoinAndClose on the share pop-up. The two private Buttons helpers are being merged into one in SceneKit. The menu tests shift too, dropping checks that relied on the old routes.

Tests should pin down several behaviours. A disabled onClick button prints the disabled message and does nothing. An enabled one runs its listener. A name-only button still reaches OnButtonClick. `call` on a missing object prints the message and does not run the handler. `call` on a method outside the list finds nothing. `touch NAME` lands where the camera sees the object. `screen` leaves the frame count unchanged.